The HP-scaling block for replayed early-episode levels in CWavesMgr uses a local variable whose name, mnozh, is unclear to anyone reading the wave code. Rename it so its purpose as the creep HP factor is obvious, with gameplay unchanged.

When a level is replayed and the current episode is below 2, the code computes a factor of 1 minus (replays / 2) times 0.05. It clamps that factor to no less than 0.75 and, only if it ends up below 1, passes it to creep.multiplyMaxHp. The logic is fine, but the local is called mnozh, which says nothing about HP or scaling. So a reader has to work out the arithmetic to see that it is a max-HP coefficient. I'm renaming it to hpKoef, which ties it to the HP it scales and stays short.

This is a rename confined to this one block, so nothing else in the file or project refers to it. I'm deliberately leaving the formula alone: replays / 2 is probably integer division, giving a step every two replays, and I don't want to touch that, the 0.75 floor, or the below-1 check. Any existing test should give identical creep max HP for zero, one, several and many replays, including the 0.75 floor.